In the corrective action editor, changing the action type can crash with a null reference. This happens when the lookup's selected row has no value in the default-description column, or when no row is selected. In that case the editor should leave the description alone and not throw.

The handler on the type lookup reads the default description from the LookUpEdit's selected row. It gets the value with GetColumnValue(SystemDataLib._tf_DefaultActionDescription) and calls ToString() on the result right away. GetColumnValue probably returns null when the edit value has no matching row, for example after the type is cleared. It may also return null when the column holds no value for that row, though a DBNull would instead turn into an empty string. A null makes ToString() throw. I'll store the result in an object first, return early if it is null, and only convert it to a string after that. Returning early means the existing description is kept and no prompt appears, which seems right when there is nothing to offer.

I'm choosing this over Convert.ToString or a null-conditional that yields an empty string. An empty string would count as "empty description" in the logic that follows and could overwrite or prompt with nothing. A test should cover three cases: clearing the type or choosing a type with no default leaves the description unchanged and does not throw, and a type with a default still behaves as before.